This file carries using directives for namespaces it no longer uses: the general Sage Windows Forms controls, the wizard component, and the LS1 UI agents and composite controls. They clutter the imports and suggest dependencies that do not exist. The imports should list only what the file actually needs, without changing any behaviour.

The file imports Sage.Windows.Forms.Controls, Sage.Windows.Forms.Controls.WizardComponent, Sage.LS1.UIAgents and Sage.LS1.CompositeControls. As far as I can tell, none of their types are referenced here any more. The payroll setup wizard pages are moving onto a shared base, PRWizardBaseElement, and a WizardHostControl from the CRE SetupCentral namespace. Other files in the same pass are also dropping stale usings, such as CustomGrids, CanvasControls and the Formatting namespaces. The fix is to delete those four directives. The CRE SetupCentral, Controls, Payroll, Shared and SetupWizard imports stay, along with System.IO and Sage.Data.AOF.

The main risk is a type that still resolves through one of these namespaces, or an extension method that would silently stop binding. I need to check that nothing in the file still depends on them. A build will catch any missing reference. A clean compile with no new warnings, and unchanged wizard behaviour, is the real test here.